The 3-D globe test only checks that the globe of the earth's radius is drawn under the camera. It never checks that zooming with the mouse wheel in Planet3D mode keeps the point under the cursor fixed, although the 2-D part of the test already exercises wheel zoom. Without this, a regression where the 3-D globe slides away from the mouse while zooming would go unnoticed. The test should show that a meridian under the cursor stays under it after a wheel zoom-in on the globe.

Right now the Planet3D section removes the yellow render layer straight away, zooms out and back in with MaxZoomOut(false, 0) and MaxZoomIn(true, 2e7), and then checks the pixels at the globe's rim, at 100 plus the radius minus and plus 2. Nothing on the globe is visible to test against, so wheel behaviour in 3-D goes unchecked. I want to keep the layer until the end of the method and only then remove it, asserting as before that a second removal returns false, before disposing it.

The camera is left halfway to the meridian by the earlier wheel zoom, so its longitude is lon / 2. I also chain MaxZoomIn(false, 0) into the zoom assertion; what that flag does exactly still needs a look, but I expect it settles the view at a known scale. From the scale I take metres per pixel, CalculateScale() * 0.0254 / 96, which also gives the radius. A point 20 pixels right of the centre at 100,50 lies at an angle of asin(20 * metres / 6378137) from the camera's meridian, so I set lon to lon / 2 plus that angle in degrees. The asin argument is far below 1 at this zoom, and I assume the layer redraws at the new lon after RefreshScreen.

The test should then pin down three things: yellow is near 120,50 before the wheel event, FilterMessage accepts a wheel message at 120,50, and afterwards yellow is still near 120,50 but not near 110,50. The check at 120,50 rules out a zoom about the globe's centre, which would push the meridian outward.